The scene reader's feedback panel is written against invalidation and editor vocabulary that the rest of the app no longer uses. Its mutation interest names the old feedback entity kind and the old change aspects. It watches for prose changes under a collaborator interface's property name. It checks anchors against a tier name the anchor model no longer uses. Because of this, the panel is out of step with the current vocabulary and probably does not build. Feedback edits, reorders and deletions should rebuild the marks again, and prose edits should still settle before marks are re-placed. Marks whose anchors are only approximately placed should keep showing the caveat.

Today SceneReaderFeedbackViewModel declares FeedbackInterest using EntityKinds.Feedback with Created, Attributes, Deleted, Restored and Order. Elsewhere the invalidation vocabulary has moved on. Other panes now subscribe with EntityKinds.BetaFeedback, Scene or Timeline, using aspects such as Lifecycle, Metadata, Content and Ordering. So this interest no longer matches what gets published. I map the old aspects onto the new ones. Created, Deleted and Restored become Lifecycle, and Order becomes Ordering. Attributes splits across Metadata and Content, because a correction could touch either and I would rather over-rebuild than miss one. The doc comment's list (created, corrected, deleted, restored, reordered) still describes that set.

The property-change filter compares against nameof(ISceneEditorHostCollaborators.DisplayText). The notifications actually arrive from the prose editor model, so I compare against nameof(ProseEditorViewModel.DisplayText) and import Elvoro.AvaloniaUI.Text.Editor. nameof only yields the string "DisplayText", so the runtime comparison doesn't change. What does change is that the reference now points at the type that actually raises it, rather than depending on the collaborator interface. Only that property pokes _proseSettled, and the settle-then-rebuild behaviour stays as it is.

The anchor check uses ProseAnchorTier.Rebased in two places. One sets the span's approximate flag, and the other picks ApproximateCaveat for the row. The tier for a mark placed near its original spot should now be Approximate, so both places switch together. If only one were renamed, a span could be drawn as approximate while its row lacks the caveat. A test should check three things. An anchor in the Approximate tier yields both an approximate span and the caveat text. An exact anchor yields neither. A BetaFeedback mutation with Ordering or Lifecycle triggers a rebuild, while an unrelated kind does not.